The helper that sets up a Sharingan pawn with the Mangekyou switched on and a chosen power learned lives privately in one test class. Other test files now need that same setup, for example to give a pawn a real Susano. It should be shared test infrastructure rather than copied into each file.

Right now Mangekyou is a private static in one test class. It adds the WN_Sharingan gene, learns and casts WN_Mangekyou through Game.Learn and Game.Cast, then learns the named power via that class's local Def helper. Another test class now wants a genuine Susano set up through the ability, instead of hand-building a throwaway Hediff_Susano with an ad hoc HediffDef. Duplicating the helper there would let the two copies drift apart. So I'm moving it into the shared Game helper class as a public static beside Learn and Cast. Since Def is local to the original class, I'll resolve the power with DefDatabase<AbilityDef>.GetNamed instead. I'll also say "pawn" rather than "colonist" in its comment, because nothing in it needs a colonist.

Every existing call site switches to Game.Mangekyou: Distortion, Amaterasu, Kagutsuchi, and the energy test. The local copy then goes away. Its behaviour is unchanged, so the existing tests pin it down. The reworked Susano damage test exercises it from another file, asserting 130 shield points after a 50 hit.